Ping series results are unreliable after a ping fails or is cancelled: the next wait can return before its own ping has finished, so later results in the series may be missing or wrong. Each ping should be awaited exactly once, and the ping objects should be released once the series ends.

The completion callback signals the AutoResetEvent passed in e.UserState at its end. It also signals inside the e.Cancelled and e.Error branches. Neither branch returns, so a cancelled or failed ping sets the event twice. Because an AutoResetEvent stays signaled until one wait consumes it, the extra Set lets the main thread's next wait return before that next ping has completed. The series then drifts out of step, and the copied PingSeriesReply may reflect an unfinished run.

I'll keep a single Set at the end of the callback, so it fires once for every completion, whether it succeeds, is cancelled or fails. The cancelled branch will only log. The path from e.Reply to the final Set still needs a look, to confirm that a null reply on error cannot throw before the signal. After the send loop I'll dispose waiter and sender. A test should fail or cancel one ping in the middle of a series and check that each wait matches its own completion.